In the two validation routines that check uploaded enrollment spreadsheets against the database table, the local DataTable that holds the table's schema is called `objReturn`. Nothing returns it. It is only a lookup of column names, types, nullability and MaxLength, so the name suggests a return value and makes the checks hard to follow. Please give this variable a name that says what it holds, in both routines. Behaviour must not change: the same columns are reported as missing, the same required, type and length checks run, and the same error messages come out.

Each of the two methods builds a data adapter for the target table and creates a DataTable named `objReturn` with `tableName`. It calls FillSchema with SchemaType.Mapped and then Fill. After that it uses the table only as a reference. The first method walks `dt.Columns` and adds to `listExcelColumn` every spreadsheet column that the table lacks, skipping ERROR_MESSAGE, STATUS_COLUMN and ENROLLMENT_ID_COLUMN. The second walks each row and, for each column the table has, applies these checks: a required-value check when AllowDBNull is false, a length check against MaxLength when MaxLength is positive, and parse checks chosen by DataType (String, Boolean, Int64, Double, DateTime, TimeSpan, Decimal).

The problem is only the name. `objReturn` reads like something handed back to the caller, but it never leaves either method. A reader has to trace it to learn that it is the database table's schema. That matters most in the long type-dispatch chain, where the name appears in every branch condition.

I'll rename it to `schemaTable` in both methods. That name says what it is and matches the nearby comment about FillSchema loading column types, nullability and MaxLength. I'm keeping the scope to this local. The adapter names (`sqlDateAdapnewForSchem`, `sqlCmdFORSchema`) are also awkward, and I could pull the repeated `Columns[strColumnName]` lookup into a local. Both would widen the change and mix cleanup with a pure rename, so I'll leave them. I also won't merge the two schema-loading blocks into a shared helper. That would change structure in a file whose callers I haven't reviewed.

The edge cases are about keeping things exactly the same. Every use inside each method has to change together, or the method won't compile. The Contains check, the AllowDBNull check and each DataType comparison must keep the same conditions. The `maxLen > 0` guard and the `maxLen < value.Length` comparison stay as they are. The comment notes that DataColumnCollection.Contains ignores case when only one name matches, and that still applies because the lookup itself doesn't change. The new name must not clash with any other local in either method. I'll check that before editing. Because both methods declare their own local, renaming one doesn't affect the other.

Nothing else should need to change. The variable is local to each method, so no callers, signatures or other files refer to it. I'll search the file for any remaining `objReturn` to make sure none are left in these two methods. If another method uses the same name for something it actually returns, I'll leave that one alone.

A test should show the output is unchanged. For the missing-column check, a sheet with one unknown column should report exactly that column. The excluded error, status and enrollment-id columns, and columns that differ only by case, should not be reported. For the row validation, a fixture should cover these cases: a whitespace value in a non-nullable column; a string one character longer than a positive MaxLength; a string column with unlimited length, which should pass; and bad values for Boolean, Int64, Double, DateTime, TimeSpan and Decimal columns. Each should produce the same messages as before. Running the existing suite before and after the rename should give identical results.